When the main-app prompt fetches its JSON of links and the server is unreachable, answers with an error status, or the request is cancelled, the button's async handler throws or parses garbage. It should quietly open nothing and come back so the prompt can be offered again.

Right now MainAppButton awaits client.GetAsync(jsonUrl, cancelToken.Token), reads the body without looking at the status code, and feeds it to JsonUtility.FromJson<JsonUrls>. If the host can't be reached, GetAsync throws HttpRequestException. If OnDisable cancels the token, the await throws OperationCanceledException. Neither is caught. A 404 or 500 page gets parsed as if it were the link list. I'll wrap the fetch in a try, return false when IsSuccessStatusCode is false, and catch only those two exception types with a filter. Returning false before urls is set means nothing is opened, and the caller probably treats false as "no success". A catch-all would hide real bugs, such as a JSON parse failure, so I keep the filter narrow. This matches how ListLoader and the Localization download now handle HttpRequestException.

The menu test for missing files and no server should cover both cases. After clicking MainAppOpen, the popup closes, no URL is opened, and CrossLevelVariables.ShowMainAppPrompt stays true.